In the DB2 data type widget, typing a number into the length, precision or scale box is not reliably picked up when the UI runs on Mono. For example, a UDF return type of DECIMAL with precision 9 and scale 2 typed in, or a VARCHAR length of 30, can leave the generated CREATE FUNCTION code with the old values. Only values set with the spin buttons are used. Values typed into these boxes should reach the generated DDL as soon as they are entered, just as spun values do, so the code the wizard produces matches what the user sees.

Right now the length box is wired to MouseUp and KeyUp. Both call validateLengthNumericUpDownControl, which reads ParamLengthNumericUpDown.Value through decimal.ToInt32 and stores it in m_currentType.paramLength. The precision and scale boxes already handle TextChanged, but their handlers also read Value. So every path trusts the Value property of the NumericUpDown.

That is the weak point. On Mono, text typed into the box can sit in the edit field while Value still holds the old number until the control validates its text, which probably happens only on leaving the box. A handler that fires on a keystroke or on TextChanged then writes the stale number into m_currentType. Assigning Text directly, as a test would, runs into the same gap. For the length box there is a second problem: MouseUp only fires for mouse activity, so it cannot be what catches a typed value.

I could force the control to commit its text before reading Value, but that could rewrite or reformat the field while the user is still typing. It is simpler to read what the box actually shows. I'll parse the Text property with int.TryParse in all three places and swap the length box's MouseUp subscription for TextChanged. The spin buttons change the text too, so TextChanged covers both spinning and typing. KeyUp stays wired as it is. The long WARNING comment above the scale handler says TextChanged misbehaves and that KeyUp was used in its place. It no longer matches the code, so it goes, and a short note in the length validator explains why Text is read instead of Value.

Edge cases come from reading raw text mid-edit. An empty field, a lone minus sign, or anything non-numeric fails TryParse, and the handler simply leaves the stored value alone rather than throwing or storing zero. A typed decimal such as "9.5" also fails int parsing and is ignored, which fits these integer-only fields. The null check on m_currentType still comes first in each handler. Bounds checks are a separate matter: validateThePrecisionValue and the scale adjustment still work through Value, and whether they see typed input in time still needs a look.

The test should mirror a user typing. It should reach the scalar return-type page with a query that returns a decimal column, set the precision box's Text to "9" and the scale box's Text to "2", and assert that the generated code contains RETURNS DECIMAL(9,2). It should then do the same with a varchar column, setting the length box's Text to "30" and expecting RETURNS VARCHAR(30).